The report's cross-reference list shows duplicate rows when two entries differ only in their raw address, for example "%MW1" and "%mw1", but display the same address, object and rung. Deduplication should collapse such entries so each displayed row appears once.

ReportCrossReferenceData.GetHashCode builds its hash from Address, Object, Rung, Code and Index. The test I want to pass expects Distinct over two references to collapse them to one. Those references differ only in raw Address case and share DisplayedAddress, DisplayedObject and DisplayedRung. So equality must already treat them as equal, probably by comparing the displayed values, and I still need to confirm that in Equals. The hash, however, uses the raw Address. Two equal entries therefore usually land in different buckets, and Distinct or any hash set keeps both. The hash has to use the same fields as equality.

I could make the hash case-insensitive on Address instead. That would still disagree with equality whenever the raw and displayed forms differ in more than case, so I switch the first three components to DisplayedAddress, DisplayedObject and DisplayedRung. Code and Index stay as they are. Null displayed values still fall back to 0. The test should pin down that references with different raw Address but identical displayed fields come out of Distinct as a single entry.